The play-mode scenario tests leave several astral-mode behaviors unchecked, and these are easy to break without anyone noticing. A red object scanned a second time should stay scanned while the player is in astral. A prism left disabled, for example after a red Hum is caught, should come back once the player has no prism state. Walking from one trench into a neighbouring one and then out should still fully unhide the player. The stamina UI should close again after being reopened. I want each of these covered inside the existing scenario tests.

The prism test currently builds a level with the prism, a torii, and tagged Astral and Real objects. It drives the player into astral, waits for the radar to close and the torii to return the player, and finally checks that re-entering the prism opens the sphere to `maxScanDistance`. The trench test walks into one trench, checks the `volEscondido` volume weight ramping to 1, walks out, and checks the player is unhidden with speeds and crouch restored. The UI test checks slider values but never toggles the UI. None of them covers a second scan, prism recovery, adjacent trenches, or reopening. Nothing in game code needs to change here; the gap is coverage.

I would extend the existing scenarios rather than write new ones. They already reach exactly the states I need: astral entered a second time, the hidden state, and the UI slider set up. For the prism, I'll add a "Rojo" zone at (2, 0, -2) with an `Animator` during level setup and keep a handle to it. After the sphere reopens in full, I'll run three seconds and assert the player is still `enAstral` and the animator's `escaneado` bool is true. That pins that the second pass leaves the object scanned rather than toggling it off.

Then I'll find the `recargaRojo` in the scene and set its `inhabilitado` and `player.prisma` both true. After one frame it must still be disabled, since the player still holds prism state. After clearing `player.prisma` and running one more frame, it must be re-enabled. Checking both frames matters: a test that only checks the second frame would pass even if the prism re-enabled immediately and ignored the player's state.

For the trench, I'll add a second "Trinchera" zone at z 13, sized 4 like the first, so the two overlap around z 12. The player walks from inside the first to z 12, then out to z 30. The existing final assertion must still hold, which catches exit/enter ordering between overlapping zones leaving the player stuck hidden, or restoring speeds early. For the UI, the test will call `CerrarUI`, `AbrirUI`, then `CerrarUI` again and assert `fill` is disabled, so a second close after reopening is not ignored. Each test still ends with the existing `Host.Errors` empty check, which also surfaces exceptions from these extra steps.